When star shape shared data is loaded onto a star item, only the inflation ratio comes back. The stored corner target is ignored, so shared star settings come back incomplete. Loading should restore all of the stored star values, the corner target included.

Right now LoadSharedData calls the base load and then fetches StarShapeParameterData from the store. If that comes back null it returns early. Otherwise it copies only data.InflationRatio into InflationRatio. The doc comment even states that the corner target is left untouched. So any other field in the stored data never reaches the item. I could add a second CopyFrom for the corner target next to the existing one. But the data object probably already has a CopyTo that writes every one of its fields onto the item. Calling data.CopyTo(this) keeps the restore in one place, so a field added to the data type later is less likely to be missed here.

I still need to check that CopyTo really covers both the inflation ratio and the corner target. The null-store path stays as it is: base values load and the star values are kept. I'll also update the doc comment. A test should save star data with non-default inflation and corner target values, load it onto a fresh item, and assert that both values match.